On the Vulkan backend, calling SetWrap on a texture quietly resets its filtering to linear. Any min/mag filter chosen at creation or through an earlier SetFilter call is lost. A texture set to nearest filtering then shows blended texels once its wrap mode changes. Changing the wrap mode should change only the wrap mode, and leave the filters as they were, matching what callers expect from the texture API.

A Vulkan sampler is immutable, so SetWrap and SetFilter both build a new sampler. The texture already keeps _wrapS and _wrapT, so SetFilter can rebuild the sampler with the current address modes. Nothing does the same for filters. SetWrap passes TextureFilter.Linear for both min and mag, and a comment admits that an earlier SetFilter choice is dropped. The description's MinFilter and MagFilter only reach the first sampler and are forgotten after that.

I will mirror what is already done for wrap. I add _minFilter and _magFilter fields, set them from desc.MinFilter and desc.MagFilter in the owning constructor, and update them at the top of SetFilter. I do that before the _ownsResources check, so even a texture that borrows its sampler remembers the request. SetWrap then passes the stored filters, and the misleading comment goes. The fields default to Linear, which matches the old behaviour for any path that never sets them, such as a wrapped texture that does not own its resources. I could ask the existing sampler for its state instead, but Vulkan gives no such query, so keeping the values myself is the simple way.

The renderer test should set nearest filtering, then call SetWrap with ClampToEdge, and sample at a u between texel centres (0.45). The result must be the pure green texel, not a blend. This pins down that SetWrap keeps the filter. The existing assertion that clamping shows yellow past the edge still covers the other direction, SetFilter keeping the wrap.